The file-association code calls SHChangeNotify with the bare numbers 134217728 and 4096. Meanwhile named constants for exactly those values sit in the same class, unused, with a comment admitting it. The registration expression is also hard to read: every member is class-qualified, and the OR chain is wrapped in extra parentheses. I'd like this cleaned up so a reader can see at a glance which shell event and flag are sent. Behaviour must not change: same registry writes, same notification, only when something changed.

Today both the unregister path and the register path call SHChangeNotify with literal values. The unregister path deletes the extension and ProgId keys under Software\Classes. The register path calls it only if at least one key write reports a change. The literals are 134217728 and 4096, which are 0x8000000 and 0x1000. Those are the values of SHCNE_ASSOCCHANGED and SHCNF_FLUSH, declared at the top of the class and never used. The doc comment on those constants only says they are unused. I want the calls to use the constants, and I want that comment to say what they mean: the association-changed event, and the flag that waits until it is handled. The rest of the project is getting the same treatment, with magic bytes becoming enum members and redundant casts going away, so this fits.

In the register path I'm dropping the FileAssociation. qualifiers, since everything is static in the same class. I'm also simplifying the assignment to a plain chain of the three SetKeyDefaultValue calls. The old form folded the previous doChanges into the result. Removing that keeps the meaning only if doChanges is false when it reaches this line, which is probably the case, but I need to check how it is initialised before relying on it.

The existing comment depends on the non-short-circuit |, so I keep single | and not ||. With ||, the description and command writes would be skipped once the extension write returned true. A test should pin this down. After registration, all three keys hold the expected values, including the quoted executable path with "%1". The notification fires with 0x8000000 and 0x1000 when any write changes something, and not when nothing changes.